The forest with its slimes is just more of the main street right now. A player who walks past x 390 is suddenly allowed to attack and hears the forest music. Walking back past x 385 quietly undoes it. Nothing marks the border, and the slimes live on the same row as the city.

The forest should be its own area, off the street, reached through a door at x 390 with the usual Exit/Interact and screen transition, like other places. Arriving there should allow attacking and play the forest music. Coming back should block attacking again, count the trip for the achievement and put the player back on the street.

Today the J35 block in CityFarm makes two 1-by-4 trigger boxes on the street. One is at CityEdge (385) and carries SentToCity. The other is at ForestEdge (390) and carries SendToForest. Their contact handlers switch attack permission, the music and the trip count. The five slimes are placed with At at Slimes + i on y 0. So the "zone" is only a stretch of road between two invisible lines, and the player crosses it by walking. That is the whole problem: there is no place, only a position.

I want the zone to sit somewhere the player cannot walk to. I am putting it at y -100 and linking it to the street with a pair of doors at x 390, built on ExitAndEnterManager. That is the component the game already uses for Exit/Interact, the transition effect and a PlaceName. Each door's ExitPoint is the other door's transform. The street door is Enter, the one in the zone is Exit, and I set isInside on the street door. That flag is unclear to me: I still need to check its meaning in ExitAndEnterManager so the first interaction goes the right way.

I would rather not rewrite what SentToCity and SendToForest do. I keep each on its own bare object and hook its Send method to the door's onReachingDestination event. The effects stay where they were, and only the cause changes from a collider contact to an arrival. Two things still need a look. First, I must confirm both components expose a Send that does the same work their trigger handlers did. Second, I must confirm which door raises onReachingDestination: the one used or the one arrived at. The wiring assumes the door the player lands on runs its listener. So SendToForest goes on the door in the zone, and SentToCity goes on the street door.

A small helper builds the doors. To place things at a height, At gains a y and loses its parent/active parameters. I need to check that nothing else in the file still passes those. ForestEdge becomes ForestDoor. CityEdge goes away, and ForestY joins the constants. The slimes move to ForestY. The file header should say where the zone now lies.

Edge cases matter here. The door triggers stay small, so standing on the street away from x 390 does nothing. The slimes at x 395 and up on y -100 are far from the street and cannot chase into the city. After the trip back the player has to be on y 0, not left in the zone. The achievement must count only the return, not the trip out.

The farming test should pin these steps down. Standing at the street door shows no attack prompt. Going through with Exit/Interact shows the prompt. The slime fight works at y -100 and leaves five Slime Meat. Going back hides the prompt and leaves the player's y at 0. The platform tests used the literals 390 and 385, and they now go through the doors both ways. One checks that BROCULA_DUNGEON_1 is set only after the return. The other checks "forest theme" at volume 0.5 inside and "city theme" after coming back.